The Wormhole campaign level file imports many namespaces it does not use, such as the Data, Packages, Systems and Agents namespaces and Paragon.Interfaces. Those imports should go, leaving only what the file needs, so it compiles cleanly against the content classes.

At the top of this Wormhole entity file there is a long run of using directives. They cover the Agents, Data (with Assets, Attributes, Enumerations, Menus, Models, Parameters), Damage, Packages (with Effects, Geometry, Presets, Weapons) and Systems namespaces under Zendetix.AntiVirus, plus Zendetix.Paragon.Interfaces. The level code probably only touches types from Zendetix.AntiVirus, its Interactives namespace, Zendetix.Paragon, Paragon.Input and XNA's Microsoft.Xna.Framework. Those directives stay, along with the ANTIVIRUS and PARAGON defines and the self-referencing Wormhole__ using. The content classes are being given concrete namespaces such as Effects, Enemies and Weapons. Any import of a namespace nothing declares will stop the build, so trimming is the simplest fix. Declaring empty placeholder namespaces would also work, but it would hide dead references.

Other level files, including Challenge, WebBrowser, Dradetix and Sundial, need the same trimming. Before removing each directive I still need to check that the rest of the file uses no type from that namespace. The test is that the project builds and that this level still loads and behaves as before.